On the priced order screen, two things go wrong. First, ticking the free-of-charge box has no effect when a product's first line goes onto a slip. That line is still saved as a charged line, so free goods end up billed. Second, picking a line in the order grid and acting on it can look up the wrong product, or none at all. This happens because the stock code is not always in the same column of the grid. The wanted outcome is that new lines follow the free-of-charge box, and that the selected row always resolves to its own stock code.

When an order line is saved and the slip has no open line yet for that stock code, the code takes the else-branch. That branch builds an INSERT INTO TABLOSIPARIS with BEDELSIZ hard-coded to 0, and the comment above it says so. chkBedelsiz is never consulted there, so a product added as free for the first time is stored as charged. The fix is to write 1 when chkBedelsiz.Checked and 0 otherwise, and to update the comment to match. I will put the 0/1 straight into the SQL text. Most of the column list is parameterised, but the value here can only be 0 or 1, so inlining it fits how the other insert in this area writes the literal. The delivery-note screen has the same first-line path, and its comment currently claims only one branch ever writes 1. That screen needs the same treatment, and its comment must stop claiming that.

The second problem is in the handler that reads the current grid row. It takes dgFiyatliSiparis[cr, 2] as the stock code and then queries TABLOSIPARIS by STOK_KODU, FISNO and AKTARILDI=0. Column 2 is only correct for one layout. The different fills of the grid probably bind tables with different column orders, so index 2 can be some other field. I will look up the column index by name from the bound DataTable. This assumes DataSource is always a DataTable at that point, which needs a check across the fills. If some fill lacks STOK_KODU, IndexOf returns -1 and the indexer will throw, so I need to confirm every fill includes it.

Tests should cover two cases. A first line saved with the box ticked must store BEDELSIZ 1, and one saved unticked must store 0. With the grid bound so that STOK_KODU is not at position 2, selecting a row must still find the matching TABLOSIPARIS record.